Every call to SpawnHit in the combat code (melee hits, the battery splash, and the lightning chain) and in the tree-gathering code repeats the same trailing arguments: 0, 0, 6.2831855f. That asks for a full-circle burst with no bias. The repetition is noise, and a mistyped copy of the constant could quietly skew one effect. I want the common radial-burst case written with just position, colour and particle count. The effects on screen must look exactly as they do now.

Right now each hit effect passes three trailing values to SpawnHit after the count: two zeros, then 6.2831855f, which is one full turn in radians. The melee hit uses 7 or 4 particles depending on crit. The splash uses 12, and the lightning strike uses 5. Tree gathering spawns leaf and trunk bursts. None of these calls uses a direction or a narrower spread. The literal is copied at every site, and the tree code even carries a comment about the TAU value. The intent ("just a burst") is buried under magic numbers.

The simplest fix that keeps behaviour identical is to let SpawnHit treat those trailing parameters as optional, with defaults of 0, 0 and the same 6.2831855f. Each call site then drops them. I don't want a new helper with a different name. That would leave two ways to do the same thing, and any future directional hit can still pass explicit values to SpawnHit. The defaults must match the current literals exactly, including the float value 6.2831855f rather than a recomputed constant. Otherwise the particle angles could shift slightly. I still need to confirm the signature, and check whether any other caller relies on positional arguments in a way the change affects.

These call sites should only shed arguments. The colour fallbacks (w.Color ?? 0xff8a3c, q.Color ?? lightningCol) and the particle counts stay as they are. A test should spawn a hit with the short form and with the explicit 0, 0, 6.2831855f form, using the same seed, and assert that the resulting particles are identical.